Several names in the device configuration editor's UI code do not say what they hold. The helper that copies a local bus configuration takes its argument under a name that suggests a communication device. The undo and redo handlers hold a local bus snapshot in a variable named as if it were a modified communication device. Elsewhere, generic or underscore-prefixed locals hide whether they hold the network or the local bus object. This makes the undo/redo and drag-and-drop code harder to follow and review. Each name should describe its contents, and behaviour should stay exactly as it is.

CopyLoaclBusAccess builds a fresh LoaclBusAccess and fills its BDCfgs, EDCfgs and EXCfgs module lists. It reads each list from its argument and constructs a new ModuleConfig per entry from slotNum, moduleName, guid, type, id, version and Description. Per its summary, everything else on the result keeps the default constructor's values. The argument is called `com`, yet it is a LoaclBusAccess, never a communication device. The undo and redo code has the same mismatch: the snapshot taken from CPURevokeDatas or CPURedoDatas is called modifyComDevice.

I'm renaming the parameter to `source`, which reads naturally beside the new object it copies into. I'm not renaming `loacl`, the LoaclBusAccess type or the BDCfgs/EDCfgs/EXCfgs members. The type name is used across the project and possibly in persisted data, so changing it would be far larger and riskier than this cleanup. I'm keeping the work to local identifiers. In the undo and redo handlers, modifyComDevice becomes modifyLocalBus. In the drag handlers, the two `_metaObject` locals become networkMeta and localBusMeta, so the separate checkouts of the network configuration and the local bus each have a distinct name. The dragged node's tag becomes nodeTag instead of idevice.

Since `com` is a parameter, every use of it inside the method must change too. I need to go through the whole body, including the inner loop parts I'm not editing, so no stray `com` remains. Callers such as CPURedoDatas.Add(CopyLoaclBusAccess(loaclBusAccess)) pass the argument by position and are unaffected. Any caller using the named form `com:` would stop compiling, so that still needs a search. The `_metaObject` renames must cover both their `finally` blocks, where SetObject commits the object. Missing one there would leave the wrong variable or a compile error in the commit path.

Nothing here should change what runs, so the useful test is a regression check. Copying a LoaclBusAccess should give module lists whose counts and fields match the source for BD, ED and EX. The copied ModuleConfig objects must be distinct instances, so changing the copy leaves the snapshot alone. Undo followed by redo should restore the same module layout as before.